The material tab panel has small code-quality problems. A click handler for browsing flute material resources is misspelled as "Flut" rather than "Flute". Two file-dialog filter strings also use interpolation on a literal that has nothing to interpolate. Clean these up so the names are correct and the code is tidy, with no change in behavior.

The handler BrowseFlutResourceButton_Click has a truncated word in its name, which makes it hard to find next to the other Browse…Button_Click handlers. The shank material dialogs build their Filter from concatenated strings. The last piece, "All Files (*.*)|*.*", carries a $ prefix even though it has no placeholders, so it is a plain literal that only looks interpolated. I'll rename the method to BrowseFluteResourceButton_Click and drop the stray $ from both filter fragments. The fragments that use StructureMaterial.XName and CutterMaterial.XName keep their interpolation.

The rename is the part that can break things. In a UserControl, the handler is probably wired from XAML with a Click="BrowseFlutResourceButton_Click" attribute. That markup has to be renamed at the same time, or the build fails. I also need to search for any code-behind subscriptions or other references to the old name. Nothing here needs a behavioral test. A build confirms the XAML wiring, and a quick manual click on the flute resource browse button confirms the dialog still opens. Removing the $ leaves the filter string identical at runtime.